In the authorisation settings screen, erasing the «<Зашифрован>» placeholder in the password field and pressing "Применить" should not quietly save or leave the screen. The user should be asked to enter a password and stay on the form, so the stored credentials are never replaced with an empty password.

When the saved password is encrypted, mwLoginView shows the «<Зашифрован>» hint in tbPassword. If a user deletes it with a backspace, the field is empty. "Применить" then probably takes the empty value as a new password, or treats it as "unchanged", and returns to mwMenuMain. Neither result is what the user meant. The apply handler needs to check for an empty password and do two things: show "Введите пароль" and keep the view on top. A later valid password, PIN and apply should still go through to the main menu and write an encrypted auth.dat. I plan to put the check in the validation that already runs on apply, not in the text box itself, so the hint is still shown normally.

The existing test flow can pin this down. It should type "\b", apply, and assert that the same view is still TopScreen. Then it goes on with "NewPass9" and the PIN as before. At the end it asserts that exactly one box, "Введите пароль", was shown. I still need to check that no other path on this screen pops a message during the valid apply, because that would break the single-box assertion.